When an RFax call fails, we fetch the error text through RFaxStringRFaxErr into a StringBuilder. The builder is created empty, but the native call is told it holds 32 or 128 characters. Error text can come back wrong, or memory can be overrun. The buffers should really have the room the call is promised.

Right now ThrowWelleTecException, the unique-filename path, and the matching spots in the other GrapplerService file all build the buffer with the parameterless StringBuilder constructor. Then they pass a length of 32 or 128 to RFaxStringRFaxErr. The marshaller sizes the native buffer from the builder's capacity, not from the length argument. So the native side may write up to 32 or 128 characters into something smaller. The result is a garbled or truncated error message, or memory corruption exactly when we are already reporting a failure.

The simplest fix is to construct each builder with the same capacity we pass as the length: 32 for the WelleTec exception and 128 for the others. I'll keep the numbers matched at each call site rather than change the lengths. A test should check that a long error string for a known result code comes back whole in the exception message, with no stray characters.